Sharing a wish list should produce a document with only the items that are still on the list. An item that was removed earlier should not reappear in what the customer sends to others. List names that contain characters such as "&" should also display and share correctly. The wish-list test should guard both behaviours so that a regression is caught.

The wish-list test opens a list called "Garage" holding articles 1234567 and 3456789. It changes, picks, restores and removes rows, then shares the list. Its only check on the shared file is that the text contains "3 x". That would still pass if a row removed before sharing were printed anyway, so the test never shows that the PDF reflects the list as it stands. I want it also to assert that "3456789" does not appear in the shared text. That article is probably the row the test removes earlier. I keep reading the file once with File.ReadAllText and run both checks on that string. The "3 x" check already relies on reading the text this way, so the article number should be just as readable if it is present.

I also rename the list to "Tools & more" in OpenList and in the title assertion. A plain name like "Garage" hides escaping mistakes. An ampersand would probably break or garble the title if any layer between the list data, vm.Title and the shared document mishandles markup. Other code may need fixing to make these assertions hold. That is most likely wherever the share document is built, and that still needs a look.